Opening a row whose daily curve (Tagesgang) or annual curve (Jahresgang) is not set fails, because the view tries to read the missing curve ID and look up its name. Rows without a curve should load normally and show an empty curve name.

Right now, when the view takes its values from a row, it reads row.IDTagesgang and row.IDJahresgang directly and passes them to PGanglinie.GetBezeichnung to get the display name for each curve. Either ID column can hold a null. This row type probably follows the usual typed-DataRow pattern, where reading a null column through its property throws instead of returning a default. So one missing curve reference stops the whole load.

I'll guard each lookup with the row's IsIDTagesgangNull() and IsIDJahresgangNull() checks. When the ID is null, tagesgangX or jahresgangX is set to null and no lookup happens. Using a sentinel ID such as 0 would be worse, because it would make GetBezeichnung search for a curve that doesn't exist. The two columns are independent, so each needs its own check. I still need to look at whatever displays these names to make sure it accepts null. A test should load rows with neither, one, or both IDs set. It should check that the load doesn't throw, that a missing curve comes back as null, and that a set curve still resolves to its name.